Building the binding library gives compiler warnings about the `new` modifier on the static `class_ref` and `_members` members. In classes like VideoEvents, which derive directly from Java.Lang.Object, `new` is applied but hides nothing. In subclasses of other bound classes, such as DemandOnlyRvSmash, the modifier is missing. The modifiers should match what each member actually hides, so the build is clean and the generated wrappers stay consistent.

VideoEvents is sealed, derives from global::Java.Lang.Object, and declares `internal static new IntPtr class_ref` and `internal static new readonly JniPeerMembers _members`. The compiler reports `new` on a member that hides nothing inherited as a warning. Here the modifier is probably unnecessary, which would explain the warning. Other wrappers deriving from Java.Lang.Object (Position, VastProperties, SupersonicConfig) and the nested SMASH_STATE enum carry the same spurious `new`. The reverse mistake also exists. DemandOnlyRvSmash, ProgIsSmash, ProgRvSmash and DemandOnlyIsSmash derive from bound Lorvodor classes that have their own `class_ref` and `_members`, but they lack `new`, so each hiding is implicit and warns.

So I remove `new` from the two VideoEvents members and make the matching fix across the other wrappers. I could suppress the warnings or apply `new` everywhere, but that hides real mistakes. Matching the modifier to actual hiding is the honest fix, and it changes no behaviour. Each `_members` still uses the same class path matching its Register attribute. The nested SMASH_STATE case needs care: it hides the outer class's `_members` only through scope, not inheritance, so `new` does not apply there. The check that matters is a warning-free build for these classes, and JNI lookups that still resolve the same way.